The player laser script is awkward to read. It multiplies the charge timer step by 1 for no reason. It names the hit-chance roll `min`, which suggests a minimum instead of a random roll compared against target distance. It also wraps values in needless `(object)` casts and parentheses when writing to the module arrays. The mining laser, asteroid and autogun scripts have the same kind of noise. I want these spots tidied so the intent is obvious to the next person reading the combat code, with no change to how charging, hit chance, damage or the module state behave.

Right now the laser's charge step is `(Time.deltaTime + laser_speed_control) / 2 * 1`. The `* 1` does nothing, and the comment above it already describes the step as the average of frame time and speed bias. When firing, the code draws `UnityEngine.Random.Range(laser_range, 100 + laser_range)` into a float called `min`. The shot lands when that value is `>= GLOBAL_VARS.SHIP_target_distance`. Calling it `min` is misleading because it is a roll, not a lower bound, so I'll rename it `hit_roll` so it matches the existing hit-chance comment.

There are two writes with leftover wrapping. A pirate hit stores `((object)(dmgAdd * -1))` into `MODULE_last_stat`, and the off-path stores `(false)` into `MODULE_prefab_is_live`. Both can be plain assignments. The stored values and the comparison stay identical, so the range bounds, the damage floor at 1, and the negative last-stat convention are unaffected. Dropping the explicit `(object)` cast only works if those arrays accept an implicitly boxed float and bool. That is not yet shown, since the other scripts also cast to `(object)` before pushing into the CARGO lists, so I still need to check it compiles.

I'll apply the same treatment elsewhere rather than leave the inconsistency. In the mining laser the step loses its `* 1`, the texture-offset local `line` becomes `offset`, and the cargo pushes drop their casts. The asteroid script gets `-0.1f` in place of `(0 - 0.1f)`, clearer scale names, and a plain `0` and `i` in place of the `Convert.ToInt32` calls. The autogun's `x - x*2` ranges become `-x` to `x`, and `(0 - 0.5f)` becomes `-0.5f`.

Each rewrite has to be checked as arithmetically identical. `turn_speed/2 - turn_speed/2*2` equals `-turn_speed/2`, and `patrol_range - patrol_range*2` equals `-patrol_range`, so the random ranges are unchanged. A test should pin down that the charge timer advances by the same amount per frame as before. It should also check that a roll equal to the target distance still hits, and that `MODULE_last_stat` still holds the negated damage.